The hero exchange panel still expects the old hero exchange info type as its open parameter. Callers now pass the newer HeroExchangeInfo2 payload, so the panel's cast fails and it cannot open or initialize. The panel should accept the new payload and work as before.

HeroExchangePanel keeps its state in the _mHeroExchangeInfo field, typed HeroExchangeInfo. When the view is shown with a non-null param, it casts param to that type, resets _mSelectOption to -1 and calls Init(). If the caller passes a HeroExchangeInfo2 instead, the direct cast throws rather than returning null, and the panel never initializes. The smallest fix is to retype the field and the cast to HeroExchangeInfo2. I'm not keeping both types or trying an "as" cast for each one. That would leave two code paths to maintain and would hide a wrong caller behind a silent null.

Init() and the rest of the class read members through _mHeroExchangeInfo, so they probably compile only if HeroExchangeInfo2 has the same members they use. I still need to check each access. I also need to find every ShowView call site for this panel and make sure it builds the new type. A test should open the panel with a HeroExchangeInfo2, confirm Init runs with no selected option, and confirm that a null param still skips initialization.